Several message handlers in the scene/UI networking code throw or misbehave in edge cases. In the newbie scene 60200, the exit prompt never appears if an alert is open when the check first runs. Deferred updates to the Shentai and Penglai (Faeries Island) panels crash if the panel has closed by the time the delay fires. The quartet-rescue update crashes when the server sends fewer than two help_girl entries. These handlers should tolerate these states without exceptions, and the newbie exit prompt should appear once the alert is dismissed.

In checkExit, the outer guard requires both that the current scene is "60200" and that MyAlert.isWinShow is false. If an alert happens to be showing, the method does nothing at all: it neither shows the newbie prompt nor reschedules itself, so the polling stops and ShowNewbie never runs. I'll keep only the scene check outside and move the alert check in with the NewBieEquip and PopupUtil.openNum conditions, so an open alert just means "try again later". The reschedule call currently passes 0 as the second argument to FrameTimerManager.add while the other deferred calls in this code pass 1. I read that argument as probably a repeat count, with 0 likely meaning repeat forever; combined with re-adding on every miss, that could stack callbacks. Since the method re-adds itself on each miss anyway, a one-shot timer of 1 fits that pattern. I still need to confirm the argument's meaning in FrameTimerManager.

The Shentai and Faeries Island handlers defer setData or setTaskData by 30 frames when the panel isn't ready, then dereference the static instance unconditionally. If the player closes the panel or leaves the scene in that window, instance is null and the callback throws. A null check inside each delegate is the smallest fix. Re-querying or retrying would change behaviour, and dropping the stale update for a closed panel is acceptable.

In the quartet-rescue handler, quartetRescueCurNum and quartetRescueTotalNum are read from help_girl[0] and help_girl[1] with no length check, while the code below already guards the panel refresh with Count > 0. I'll only assign both counters when Count > 1, leaving the previous values in place otherwise. The key count is still assigned unconditionally, and the panel refresh condition stays as it is.

Tests should cover these cases. An alert open during the first check should lead to ShowNewbie after it closes. A deferred panel callback should fire without error after the panel is destroyed. A 80400931 message with zero or one help_girl entries should be handled without exception, keeping the old counters and updating key_num.